The cyclone page test only checks one happy visit: open the page, download the bulletins, close it. Three situations go unchecked. Reopening the page after closing it should not let the old, closed page react to downloads too. A bulletin file that cannot be written should be reported to the user as not saved instead of failing silently. When no national bulletin has been issued, starting a download should quietly find nothing to save. Each of these needs to be pinned by the test so regressions in the download flow show up.

Today the test opens the cyclone page inline. It taps "Cyclone" on the menu, waits until the top modal's CycloneWebViewPageViewModel has a NationalBulletin, and takes that page. It then walks the info page, the downloads and the back button, and ends once the modal stack is empty and the title reads "Chennai". Nothing runs after the page is closed. So if the closed page keeps listening for download results, or a failed write is swallowed, or a missing national bulletin makes the download throw, this test would not notice.

I need to open the page several times, so I am moving the tap-and-settle into a small static Open(INavigation) helper and using it for the first visit as well. To make writes fail without touching production code, I delete each previously downloaded file and create a directory at the same path. I reopen the page, clear the alerts, run StartDownloadCommand on the main loop, and wait for at least files.Length alerts. The assertion is exact: the alert list must equal "The bulletin could not be saved." repeated files.Length times. That one check pins two things. Every failed file is reported. And no extra alerts come from the earlier, closed page. If that page still answered the download, the count would be higher. Then I close the page again through the back icon.

For the no-bulletin case I reach into the test server with Server.Services.GetRequiredService<MausamData>() and remove the "NationalBulletins" entry. That needs the MausamServer and Microsoft.Extensions.DependencyInjection usings. I am unsure what the view model then holds as NationalBulletin. Open waits for it to be non-null, so I need to confirm the page still loads to that point when the bulletin is absent. After starting the download, I wait until no popups are open and assert the alert count is still files.Length: no new message, and no crash.

The production side probably needs changes to match. The page likely has to stop handling download results once it is closed. Write failures should surface as the "could not be saved" alert. A missing national bulletin should lead to an empty download rather than an exception. I still need to look at where those paths live before relying on them.